Amounts below ten show with a leading zero across the app and the generated PDFs. A capital of 5, for example, shows as "05.00". Every money and percentage figure should read naturally, like "5.00", while keeping comma grouping and a dot decimal point.

The formatted getters in this model (Capital, Interes, Cuota, SaldoTotal) call ToString with "0,0.00" under InvariantCulture. The comma there is a grouping marker, but the two zeros around it ask for at least two integer digits. So any value between 0 and 10 gets padded, and 5 prints as "05.00". Larger values like 1234.5 already print correctly as "1,234.50". The fix is to use "#,##0.00", which keeps grouping and two decimals but needs only one integer digit. A value of 0.5 would then print as "0.50". The zero check in front still returns "0" for an exact zero, and I leave that as is.

The same pattern appears in the other models, in SimuladorViewModel (including the percentage fields such as InteresCompensado), and in the Android PDF service. All of them need the same swap so the screens and the documents match. The comments that describe "05.00" have to be rewritten too. Negative values probably need a look, since a small negative would also have been padded. A test should pin 5 to "5.00", 0.5 to "0.50", 1234.5 to "1,234.50", and 1234567.891 to "1,234,567.89", under a non-English current culture.